The country-release list in the PV module dialog is built from countries and their sites, so users pick sites where they expect countries grouped by continent. Also, copying an existing module into a new one does not hand the copy to the dialog's proper module display. The list should offer countries per continent, and the copy should appear correctly in the mask.

Today the loop that fills `laender` walks `g_StandortListe.getLaender()` and, for each entry, `getStandorte(CInt(eintrag.ID))`. Each `Land` is therefore a site keyed by country ID concatenated with site ID. The release is meant to be per country, so I walk `getKontinente()` and then `getLaender` for each continent ID. The key becomes continent ID followed by country ID, and the name becomes the country name. I keep the key format and the `Land` constructor as they are, so only the source level changes. The comment above still talks about country and site and should be reworded. Release keys already saved under the old scheme probably will not match the new ones, and that needs a look.

In the copy branch, after `checkNameExists` and the counter suffix on `Bezeichnung`, the code calls `View(neuesModul)`. I route it through `ZeigePVModul`, which is the routine meant to show a module in the mask. The register tab reset and the clearing of `m_aktuelzuEditierendesPvModul` stay as they are. A test should check that each continent lists its countries with the concatenated key. It should also check that a copied module appears with the suffixed name.